The shake-tap check in PendulumBehavior goes through a small private wrapper struct just to read the grab-hold stamina recoverer's current and maximum stamina. The wrapper adds indirection without behavior. The check should read the recoverer directly and give the same Regained/Shaken result, so the logic is easier to follow.

Right now the shake-tap method computes _lastShakeGain, bumps m_lastShakeTapAdditionWeight, and then wraps _player.m_grabHoldStaminaRecoverer in a StaminaRecovererGrip. It asks whether After(_lastShakeGain) — currentStamina plus the gain — is at least Max, which is maxStamina. If so it returns Regained, otherwise Shaken. The struct only forwards those two fields. It is nested and private, and probably has no other user, though I'll search the file and project for StaminaRecovererGrip before deleting it.

I'll keep the recoverer in a local typed Player.StaminaRecoverer and write the comparison inline as grip.currentStamina + _lastShakeGain >= grip.maxStamina. I prefer that to adding a helper method on the recoverer, because the comparison appears in only one place. The operator stays >=, so a gain that lands exactly on max still counts as Regained. If the recoverer were null, both versions would throw when reading a field, so nothing changes there. A test should pin the boundary: equal to max gives Regained, just below gives Shaken.